The validation code that checks whether a character code falls within its code-space range fetches the bytes through an unclearly named alias, vfxo6xE9pIR. That makes the per-byte bounds check hard to read. Callers should use the plainly named byte accessor instead, so the alias can go away.

The range check walks each byte of code.vfxo6xE9pIR() and tests it against the same index of LowerBound and UpperBound. A byte that passes both tests continues to the next one. On CharacterCode, vfxo6xE9pIR only forwards to GetBytes, so the name adds nothing, and readers have to look it up to see that it is the raw byte array. I am removing the alias from CharacterCode. Every caller has to move to GetBytes first, so I am updating this loop along with the encoder's stream writes, TryEncodeCode, and the Unicode byte-pair swap.

Because the alias returned GetBytes() directly, behaviour does not change. The comparisons stay >= lower and <= upper, per byte. The loop still runs over the length of the code's own byte array, and I am not changing that here. A test should confirm that {0x30,0x10} still fails against bounds {0x20,0x20}..{0x7F,0x7F}. The build should also turn up any remaining vfxo6xE9pIR callers.